Attachment file names for sales corrections and accounting notes are sanitized by a restricted-character helper that lives in each mail helper class. The cleanup should come from one shared helper, so every attachment name is cleaned the same way and the logic is kept in one place.

Right now this helper calls an unqualified RemoveRestrictedChars(numer) in two places: the single-mail path, which builds "Korekta {numer}.pdf", and the branch guarded by czyWydrukowac, which adds to listaZalacznikow. The accounting-note helper has the same pattern for "Nota ksiegowa". I am probably looking at a local copy of this method in each helper. Copies drift apart, and the number must become a valid file name in every case, so I want one place to own the rule. I will route the calls through GlobalHelper.RemoveRestrictedChars rather than keep a private method or pull one helper into the other.

I still need to check that GlobalHelper.RemoveRestrictedChars exists and behaves like the old local version, then delete the local copies so nothing is left unqualified. A test should give a correction number containing characters such as slash or colon and check that the attachment name has none of them. It should also check that ordinary numbers pass through unchanged.